The workbench shop popup subscribes to the upgrade slot's active/type state so it closes when a speed or weight upgrade starts. That listener is never released, so it outlives the popup and may try to destroy an already-gone dialog. The subscription should end when the popup is destroyed.

The popup merges `upgrad.IsActive` and `upgrad.Type` into a single cell. It is true when the slot is active and its type is `WorkbenchWeightUpgradeType` or `WorkbenchSpeedUpgradeType`. It then calls `ListenUpdates` on that cell, and the callback calls `PopupDialog.Destroy()`. The return value is thrown away. The upgrade cells probably live longer than this MonoBehaviour, so the callback stays registered after the popup is gone. It keeps the component alive and may fire `Destroy` on a dead dialog the next time an upgrade starts.

`ListenUpdates` returns an `IDisposable`. I'll keep it in a field and dispose it in Unity's `OnDestroy`, then null it so a second call does nothing. If `OnDestroy` runs before the setup ever subscribed, the null check covers that. A test should destroy the popup, then flip the upgrade to active with a matching type, and check that the callback no longer runs.